Code that touches the Amp_EQ response chart refers to its series only by bare numeric positions. That is hard to read and easy to get wrong. Callers should be able to name each series (rumble, probe, HP and LP filters, combined EQ, amp), matching the order the designer creates them in.

Amp_EQ holds the Q_values table, the 500-point Filter_sum buffer and the shared Coefs array. Its chart, Amp_Chart, carries several series added by the designer in a fixed order. Nothing in the class gives a name to a series position. So any code that picks a series has to use a literal number and trust that it matches the designer. I'll add a public enum, Resp_series_index, in Amp_EQ. Its members are Rumble 0, Probe 1, HP_Filter 2, LP_Filter 3, EQ_All 4 and Amp 5, with a doc comment saying the order follows the designer. I'd rather have an enum than look series up by name string, because it costs nothing at runtime and a typo shows up when compiling.

The real risk is drift. If someone reorders or inserts series in the designer, the enum becomes wrong without any error. I still need to check that the designer really adds them in this order. A test should assert that each enum value picks the series it names on a loaded Amp_Chart. Call sites that use literal indices probably need switching to the enum, and those still need a look. It's public so other forms can use it too.